When orders or invoices are generated from quotes (preventivi), the order of the generated documents and of their lines is not stable. Several documents for the same customer can come out in a different order from one run to the next. Lines taken from the selected quote rows and payment-plan rows can also appear in whatever order the database returns them. Generation should be repeatable. Documents should follow the customer name, then the quote, then the payment terms, and each document's lines should keep the original row and payment-plan order. This matters for numbering and for users checking the results.

The temporary document table is filled by an INSERT…SELECT that assigns IdDocRelationInfo with ROW_NUMBER() OVER(ORDER BY TM.RagioneSociale). That ordering is not unique. One customer can have several quotes, and each quote can split by TS.CodPagamento, so ties get arbitrary numbers. The reader that loads the editable data then sorts by RagioneSociale, so ties come out in an undefined order there too. The query that reads the selected slave rows has no ORDER BY at all. Its result follows whatever plan the server picks, not the quote's row order.

My fix is to make the ROW_NUMBER ordering deterministic by adding TM.IdPreventivo and TS.CodPagamento after RagioneSociale. That probably matches the grouping that produces one document per customer, quote and payment code. I still need to check that the GROUP BY or DISTINCT behind that INSERT really uses those columns. Once IdDocRelationInfo carries the intended order, the reader should sort by IdDocRelationInfo instead of RagioneSociale. Sorting there by the full key again would duplicate the logic and could drift from it. For the row query, I'll sort by Rottura first so rows for the same document stay together. Then TS.IdRiga and TS.IdRigaPianoFatt keep the source line and payment-plan order. Rottura is an alias from the select list, and SQL Server allows aliases in ORDER BY, so that works.

Edge cases are a customer with several quotes, one quote split over several payment codes, and rows with a null IdRigaPianoFatt, which sort first. A test should set up two quotes for the same customer, one of them with two payment codes. It should check that IdDocRelationInfo values come out in the same sequence on every run and that the generated lines follow IdRiga order within each document.